The main window has no way to search the parts catalog and put parts into the quote. Users have to add each configuration some other way. They want a "Find a part..." entry under a new Tools menu that opens the part-search dialog. When the user confirms, every ordered part should land in the quote. Parts ordered several times should appear as one line with the right quantity, and the quote total should update.

Right now the main frame's menu has only File (Exit) and Help (About Hobbes), and a document change just calls UpdateQuote. The FindAPartW dialog has a singleton GetInstance, CleanUp, IsOk and GetSelectedParts. Nothing in the main window uses them yet. I'll add a Tools menu item whose handler gets the instance and calls CleanUp, so an earlier session's order and OK state don't carry over. It then shows the dialog modally over the frame and, only if IsOk, hands the selected parts to a public AddParts method. Keeping AddParts public and separate from the click handler lets a test feed it parts directly without driving a modal dialog.

The selected-parts collection can hold the same part more than once, since ordering twice adds it twice. A naive loop would create one configuration per entry. Instead I key a Hashtable on part ID. The first time a part is seen, I take its IComponent pointer, store it as an IntPtr and add it to the document with AddConfiguration. Each repeat just bumps m_nQuantity on that stored component. After the loop I call UpdateViews once rather than per part. A test should order one part twice and another once. It should then check that the quote has two lines, that the first shows quantity 2, and that the total matches the dialog's cost.